The host's audio manager has no mixer groups for the individual player seats. A split-screen game like the Arena sends each seat's sounds to that seat's group, so those sounds have nowhere to go. Each of the four seats needs its own group so split-screen sound works.

Right now the host creates an AudioManager through Placeholders.Fill and hands it straight to the AudioManagerContainer. Its playerMixerGroups list probably stays empty. The Arena scene puts up to four seats on screen and routes each seat's audio to the mixer group for that seat. With an empty list, those lookups probably fail or throw. I can't be sure Placeholders.Fill never fills lists, so that still needs a look. Even so, it's clearer to add the groups on purpose, right next to where the manager is made, than to rely on the filler.

I'll keep the filled manager in a local, add four AudioMixerGroups named "Player 1" through "Player 4", and only then assign it to the container. Four matches the Arena's seats, which only go up to index 3. A test should check that the Arena round runs its full time with all four seats playing sounds and that AssertNoExceptions stays clean. That covers bots, whose seats also index the list.